Several flow tests win a minigame by calling the controller's OnFinishReady() directly. This covers the win label, the girl's victory window, rewards, the lever hand hint and the girls-level choice. It skips the player's input, so these tests can pass even when a minigame cannot actually be won by tapping, dragging or swiping. The tests should reach a win the way a player does, through real input on each minigame type. They should then go on to check what follows the win.

Today this file has a WinMinigame helper that calls controller.OnFinishReady(). Its comment says this is the finish path each type's win calls. Three other tests call the same method: the lever test that checks the hand hint hides, the reward-window test, and the girls-level test that chooses a girl. None of them drives the minigame through input, so they only check what happens after finishing, not that finishing is reachable. Meanwhile the per-type minigame tests each carry their own input sequences: taps on the lever target, drags of the ice piece and puzzle pieces, taps on fires, talk bubble rounds. I am moving those sequences into a shared Wins class so both suites can use them.

In this file I mean to replace every OnFinishReady() call with Game.Win(controller). I expect Game.Win to pick the right per-type routine and play the win by input. I could call the specific Wins methods here instead, but these tests receive a generic AbstractMinigameController from ChooseGirl, and the minigame type depends on the girl. So a dispatch that keys on the controller's type fits better. Game.Win's exact dispatch still needs a check when I write it. The Wins routines take a "finished" predicate, and this file has no _finished flag, so Game.Win has to supply its own. I'll update the WinMinigame comment to match.

One edge case is the lever hand test. It asserts that the hand hides right after the win call, so the hand must be hidden once Game.Win returns, even though the input path runs frames. Game.Win taking time could also shift the 10-second RunUntil windows. Tests should pin down that each girl's minigame can be won through input, and that the win label, victory window and reward window still follow.